The MP3 screen's import, delete and text-to-speech actions ask the project save to keep a backup, but the save routine does not support that. The build breaks, and the project file gets no safety copy before these edits overwrite it. Both should work.

Today `ProjectStore.Save` takes only the project and `syncEndRouteSql`. The MP3 screen passes `backup: true` in three places: after importing files, after deleting files, and after TTS generation. That named argument does not compile. Other screens have the same kind of problem with `setLastProjectRoot` and `preserveRuleMp3Order`. Those options have no clear behaviour to give them, so I drop them at their call sites. The backup intent here is clear, and these are the edits that change the MP3 list, so I implement it rather than drop it.

I add an optional `createBackup` parameter that defaults to false, so existing callers behave as before. When it is set, and only if the pretty JSON already exists, `Save` copies that JSON to the same path plus ".bak", overwriting any earlier copy. It does this just before `File.WriteAllText`, so the backup holds the previous state. Only one generation is kept. If an import throws partway, nothing is saved and no backup is taken.

Tests should check three things: the .bak matches the old content, no .bak appears when the flag is false, and a first save with no existing file does not fail.